The RF signal generator can read its settings back from the driver, but the arbitrary-waveform generation mode cannot yet write changed settings to the hardware. Editing repetition or Arb/waveform/marker settings should push only the values that changed to the driver, in the same order they are read back. This keeps the instrument in sync with the editor without rewriting every attribute.

Right now this generation-mode class builds its attribute list, queries the driver and updates control access, but it has no write path. The RF, LO and Arb configurations are each getting a Configure method that takes the driver operations, the channel parameters and the set of changed attributes. Each one writes only those of its own IDriverAttribute instances that appear in the changed set, then passes the set down to its children. I follow the same pattern here. I filter _arbGenModeConfigurationAttributes to driver attributes contained in changedAttributes and configure each one. Then I call _arbConfiguration.Configure, which in turn reaches the waveform, marker and auto configurations. I pass the full changed set rather than a pre-filtered one, because children need entries that belong to them. An attribute that did not change is simply skipped.

The interface now probably also asks for Duplicate returning IRFSigGenConfiguration. For now I only stub it so the class compiles, and a real copy still has to be written. The Arb configuration's access method appears to have renamed its parameter to `enabled`, so the named argument in UpdateInactiveInControllerModeAccess must follow. The MetadataFactories using looks unused and can go. A test should check that only changed repetition attributes reach the driver, and that the Arb configuration always receives the change set.